The character-turning code in Animator_Character carries a cast around the look direction that does nothing. It adds noise, may trigger redundant-cast warnings, and hides the real types involved. This tidy-up should leave the turning behaviour exactly as it is today.

In both turning paths, the code builds targetRotation with quat.Look from the normalized difference target - wsTarget, wrapped in an explicit (dvec3) cast. It then slerps node.Rotation toward that rotation, using a factor of MathLib.Saturate(Engine.IFps / (turnSmoothTime - 0.1f)). The difference of the two positions is probably already a dvec3, so the cast changes nothing. I'm dropping it in both places rather than rewriting the expression or adding a helper. Nothing else here needs to change, and the slerp and smoothing stay as they are. This fits the same cleanup of redundant casts, unused locals and unused usings being done in the other components.

Before removing the cast, I still need to confirm the declared types of target and wsTarget. If either is single-precision, the cast could be what selects the quat.Look overload. In that case, removing it could change which overload is called or stop the file from compiling. A check should confirm the project builds cleanly. It should also confirm that, for a fixed target and starting rotation, the character's rotation after a frame matches the current result in both branches.